When the transaction form is told to shut down, it unbinds its event handlers and asks itself to close. The form-closing handler cancels every close, though, so the window never closes. Intentional termination should really close the form, while other close requests still only hide it.

Right now SimpleTransactionForm_FormClosing sets e.Cancel to true unconditionally. That is there so the window is only ever hidden and shown again. UnbindEventsAndTerminate detaches the miura handlers (SettleCompleted, SettleFailed, UnsupportedProtocol) and then calls Close, through Invoke when InvokeRequired is true. That Close runs into the same blanket cancel, so the terminate path can never close the window.

I'll add a volatile boolean field next to hasChildWindow and set it in UnbindEventsAndTerminate just before the Close call. FormClosing then cancels only when the flag is unset. The close can arrive through Invoke from another thread, and volatile matches how hasChildWindow is already declared. The flag has to be set before the Invoke, or the handler will still see false. I'm choosing a flag over checking e.CloseReason because a programmatic Close and a user closing the window probably both report the same reason, so the reason alone can't tell them apart. A test should check that a plain close request stays cancelled and that calling UnbindEventsAndTerminate actually closes the form.